The keyboard shortcut handler that turns arrow keys and Q/E into a world-space axis, based on where the camera faces, holds each dot product in a local called `temp`. The name says nothing about what the value is, so the axis-picking code is harder to read and review than it should be. The same local serves several switch cases. I want it renamed to say what it holds, as part of the wider cleanup of unclear local names across the project. Which axis each key picks, and its sign, must stay exactly as it is.

The method in `KeyboardShortCutManager` switches on the key code. For the UpArrow/DownArrow case it starts with `Vector3.left` as the axis and the dot of `cameraTransform.right` with `Vector3.right` as the best score. It then checks the camera's right vector against back, left and forward, and moves to the matching axis whenever a score beats the current best. The E case does the same with a quarter-turn-shifted set of axes, held in `axis2` and `maxDot2`. The LeftArrow/RightArrow case compares `cameraTransform.up` against down and up. Every candidate score goes into one float, `temp`, which is declared in the first case. The later cases reuse it instead of declaring their own, since C# switch sections share one scope.

The name is the only problem. `temp` hides that the value is always a dot product between a camera basis vector and a world axis, and so a measure of how well they line up. I'm renaming it to `dot`, which fits next to `maxDot`, `maxDot2` and `maxDot3`. Other options would be a new local per case, or pulling the repeated compare-and-pick pattern into a helper. The code does invite that, because the pattern repeats. But either one changes the structure, and this pass renames unclear locals across the project without reshaping them, much like the loop-index and foreach-variable renames elsewhere. So I'm keeping the single shared declaration and changing only its name.

Because the later sections assign to the variable without declaring it, the rename has to reach every use in the E case and the LeftArrow/RightArrow case, not only the first section. If I miss one, the build fails rather than quietly misbehaving, so the compiler will catch a partial rename. I also need to check that no other local or field called `dot` is already in scope in this method, which would clash or shadow. Each case still assigns the variable before it reads it, so definite assignment is unaffected.

Nothing about behaviour should move. The comparisons stay strict `>`, so a tie still keeps the earlier candidate. The starting axes, the order of the checks and the sign flips still apply as before: UpArrow negates, LeftArrow negates, and Q flips the E result. A useful test would set the camera to a few orientations, including one exactly on the diagonal between two world axes to hit the tie case. It would then check that each key returns the same axis and sign as before the rename.